After a non-numeric contour level is refused and the user then confirms new levels and a new top colour in the settings dialog, the result map's contour bitmap is redrawn, but the map window keeps showing the old picture. The top level beside the peak stays red on screen when it should now be black, so the user sees stale contours that don't match the settings they just saved. The map should visibly show the redrawn contours as soon as the settings are accepted.

The existing test for this scenario only checks `rvc.bmpContour` at the peak pixel (200, 150). It asserts that the colour without alpha goes from 0xFE0000 to 0. So the drawing code redraws the contour bitmap correctly. What the user actually looks at is the image held by `MapPictureBox`, which is a `MapScalePicBox`, and that is not refreshed. The comment I'm adding says `Picture1` builds the display when it is set. Redrawing into the bitmap leaves whatever image was built at assignment time, so the shown image goes stale.

The smallest fix is to assign `MapPictureBox.Picture1` to itself at the end of the redraw routine, after all drawing is finished. Reassigning makes the setter build the display again from the finished bitmap. I could add an explicit refresh method on `MapScalePicBox`, but the setter already is the one place that builds the display. Reusing it avoids a second code path that might drift from it. I'll put a comment on the line so the self-assignment doesn't look like a mistake and get removed. It needs to come after the drawing loops, not inside them, so the display is built once from the complete image.

The test should check the displayed image, not just the backing bitmap. I read `PictureBox3.Image` and sample it at width·23/40 and height/2, which is about (460 m, 300 m), inside the top level beside the peak's mark. At the peak itself the marker could hide the fill. The shown image may be scaled and blended, so the check uses loose thresholds. Before the change the pixel should be strongly red (R > 200, G < 200). After it, R should drop below 200. The failure message lists both colours.